On MySQL, this form shows a nonsense month and year instead of "-" when the query finds no recorded period and returns empty values. The first-run question (start from the earliest buy month or from the current month) then never appears. SQL Server already handles this correctly, so the two databases behave differently for the same data. The long Thai first-run question is also written out twice in the file, so any wording fix has to be made in both places. Both servers should behave identically, and the question should read the same wherever it is asked.

`initialData` has two near-copies of the same read, one for SQL Server using `sqlconn`, `monthYearSql` and `SqlDataReader`, and one for MySQL using `mysqlconn`, `monthYearmySql` and `MySqlDataReader`. They have drifted apart. The SQL Server copy checks whether both `DEPRE_MONTH` and `DEPRE_YEAR` come back as empty strings. If so, it sets `_month`/`_year` to "-" and `_month_no`/`_year_no` to "". The MySQL copy skips that check and pads whatever it gets. An empty month becomes "00" and an empty year "0000", and "00" is also passed to `g.getMonthName`. The doc comment above the sub says no row or empty values should give "-" and empty numbers, so the MySQL path does not match it.

This matters downstream. `loadTotalRecord` decides whether this is the first run by testing `_month_no.Trim.Equals("")`. On MySQL, if the query yields a row with empty values, `_month_no` is "00", so that test fails. The user is probably never asked where to start, and the code then works from a bogus period.

I could just copy the empty check into the MySQL branch. That would fix today's bug but keep two copies that can drift again. Apart from that check, the two branches differ only in connection and query text. `SqlConnection` and `MySqlConnection` both implement `IDbConnection`, their commands `IDbCommand`, and their readers `IDataReader`, which exposes `Item` by column name. So I pick the connection and query up front: `sqlconn` with `monthYearSql` when `My.Settings.selectedServer = "SQL Server"`, otherwise `mysqlconn` with `monthYearmySql`. Then one Open/Try/Catch/Finally block does the read and always closes that same connection. The SQL Server branch already has the correct logic, so I reuse it for both. I need to confirm `System.Data` is imported or reachable for the interface names.

Edge cases stay as they are on the SQL Server side. The "-" path needs both values empty, because the condition uses `And`. If only one is empty, the else branch still pads it. No row at all gives "-" and "". Exceptions still go through `g.sendError`, and the connection is closed in `Finally`. The textboxes are filled from `_month` and `_year` afterwards, exactly as before.

The first-run question is built line by line in two places: the `_month_no` empty block in `loadTotalRecord`, and a second place further down that assigns it to `tempMessage` before `g.sendYesNo`. I'll move it into a private function that takes the earliest month and year strings and returns the text, and call it from both sites. At the first site the local `tempMessage` is no longer needed, so I drop it. At the second site `tempMessage` is still declared and used, so I assign the function's result to it. The wording, the Yes/No meanings and the surrounding comments stay as they are.

For tests, I want MySQL with no processed period, or empty DEPRE_MONTH/DEPRE_YEAR, to show "-" in both boxes and leave `_month_no` and `_year_no` empty. That should then trigger the first-run prompt. SQL Server should behave exactly as before in all three cases: no row, empty values, and real values such as month 3 giving "03". The prompt text should be identical from both call sites and include the earliest month and year passed in.